Several of the client PlayMaker actions break on items that legitimately lack optional parts. A catalog item with no virtual-currency prices, a bundle with no bundled currencies or result tables, a container with no item contents, a store item or cart item with no prices, or an item with no tags either throws or leaves the output arrays holding values from an earlier run. The trade actions also fail when an FsmArray holds an object array rather than a string array. Missing parts should come out as empty arrays, never stale ones, and trade ID arrays should work whatever their element type.

The unpacking actions read PlayFab dictionaries and lists as if they were always there. The catalog price action builds its key and value lists straight from VirtualCurrencyPrices, so a catalog item without virtual prices throws. The bundle action does the same with BundledVirtualCurrencies and calls ToArray on BundledItems and BundledResultTables. The container action calls ToArray on its item and result-table lists with no null check, and its own comment says a container must carry both. The store-item action dereferences VirtualCurrencyPrices the same way. Where a null check does exist, for real-currency prices and container currency contents, the branch only skips, and only the container branch logs. The output arrays keep whatever an earlier run left in them, and a comment says exactly that.

The stale-value problem matters in PlayMaker because FsmArray variables are shared across actions and states. If one run fills an array and a later run for a priceless item skips it, the FSM reads the earlier item's prices as if they belonged to this one. So I want every branch to assign something. Where the code has no null check, I'll treat a null dictionary as an empty one with the null-coalescing operator and a null list as an empty array. That keeps the loops unchanged and avoids a separate skip branch. Where an if-null branch exists, I'll add an else that empties both the keys and the values array and keep the optional log inside it. Logging alone is not enough, because the caller still gets wrong data.

The trade problem has a different cause. OpenTrade copies its ID arrays with "Values as string[]". That only works when the FsmArray happens to hold a real string array. When the array is an object array, the cast yields null and the List constructor throws. Converting element by element with "as string" handles both cases. The allowed-players list needs the same fix. AcceptTrade's acceptedInstanceIds probably has the same cast and needs a look, and StartPurchase's items array is probably worth checking too.

The cart-item and tag actions need the same treatment. I still need to look at how the cart property actions read prices and VC amounts, and how the properties action reads Tags. A cart item with only an ItemId should give empty price and amount arrays from both the index and the direct action. An untagged catalog item should give an empty tags array.

The tests need to prove two separate things: nothing throws, and old values are cleared. For clearing, I'll reuse an earlier action's RealCurrency FsmArray as the output of a later run on a priceless item, then assert it comes back empty. Because the fix assigns new arrays into that shared FsmArray, the sword's real prices have to be read into a local before the later runs.

In the catalog test I'll add a bundle holding only BundledItems and a container holding only currency contents, then assert empty arrays alongside the values that are present. In the store test, a key with only real prices and a potion with only virtual prices cover each side. For trades, I'll send object arrays through open and accept while the cancelled trade keeps a string array, so both element types are exercised. I'll also check that listing ann's trades with no filter returns both of her opened trades.